The scripted harness that drives the game can only give one-frame touches: taps, single touches and swipes. On a phone the match is played with the fixed pad in the bottom-left corner, and that pad needs a finger that stays down and is dragged across many frames. This is not possible now, so phone play cannot be scripted or tested. I want commands to put a finger down or drag it (`finger X Y`) and to lift it (`lift`). I also want the screen dump to show where the ball and players are and what the court banners show, and the old in-game menus scene included in the build order.

Right now every touch helper goes through Finger, which builds a single Touch with fingerId 0 and hands it straight to StandIn.SetTouches before calling Frame. Frame only steps StandIn and checks Contacts. Nothing carries a touch over to the next frame. A Run of half a second after a touch probably sees no fingers at all. That fits taps and swipes, but the fixed JoyPad reads a finger that went down and keeps moving or resting while frames pass. With only one-shot touches the player never runs on the Android path.

I'll make Game own the touch list for the next frame. Finger stops calling SetTouches and adds its one-frame touch to a static list. Frame appends the held finger, if there is one, pushes the whole array to StandIn, clears the list, and steps. So a tap and a held finger can share a frame, and every frame that Run drives carries the held finger too. Calling SetTouches directly from the new helpers would look simpler. It would break the moment a tap and a hold overlap, and it would depend on StandIn keeping touches beyond one frame, which I'd rather not count on.

The held finger is a nullable Touch with fingerId 1, so it never collides with the id-0 taps. FingerAt makes it Began with tapCount 1 if nothing is held. Otherwise it becomes Moved to the new point, with deltaPosition set from the old position. Both then run one frame. After each frame, Frame turns the held finger into Stationary at the same spot, which gives a zero delta. If the phase was Ended, it drops the finger. Lift marks the finger Ended and runs a frame, so the game sees the release exactly once. Lift with nothing held does nothing. Start has to reset both the held finger and the pending list. Otherwise a test that forgets to lift would leak a finger into the next one.

For checking play from the outside, ScreenText gains three things. It gives the Ball's position when a GameObject named "Ball" exists, and each PlayerController's name and position. For the court's "Banners" object, it gives each material's name and its texture name and size, or "none". A texture can have an empty name, so I trim "texture " + name before adding the size. Outside a match none of these objects exist, so menu dumps stay as they are. I'll also add "oldGameMenus" to the end of Scenes. That keeps SceneDynamic at index 2, which MainMenuMusicLoader relies on.

Alongside this, Program needs `finger` and `lift` commands mapped to the new calls. The match setup should give the fixed pad ScreenAlign BottomLeft, so a finger near the corner actually lands on it. The platform also has to be settable to Android, both from a test's match setup and through an environment setting for scripted runs.

The test should set Android, serve, and let the rally settle. Then it puts a finger at (150,150) and drags it up to (150,300). After half a second of Run, the human should have moved well toward negative z and face roughly 180 degrees. Then it drags right to (300,150) and checks that x went down by more than a margin, and lifts at the end. The key point is that the held finger survives the frames of Run between the FingerAt calls. That is exactly what the old one-shot path could not do.